Cohesion steering does not pull a vehicle toward its neighbours. Each neighbour counts with its absolute world position, so a vehicle away from the world origin is steered in the wrong direction. Cohesion should point from the vehicle toward the centre of its neighbours, and a test should catch this.

Today `SteerForCohesion.CalculateNeighborContribution` returns `other.Position` unchanged. The averaged force is therefore the neighbours' mean absolute position, which is only correct when the steering vehicle sits at the origin. The existing test puts cohesion on `self` with `ahead` as its neighbour and expects (0, 0, 1). That probably passes only because `self` is at the origin, so it cannot tell an absolute position from an offset. The fix is to return `other.Position - Vehicle.Position` so that the mean is an offset toward the neighbours. This matches how the other neighbour behaviours produce relative forces.

To pin it down, I move the cohesion check onto a vehicle that is not at the origin. I attach it to `ahead` at (0, 0, 1), with `close` as its neighbour, and expect (0, 0, -1.5). That is a pull back toward `close`. The old absolute-position code would give a z of -0.5 there, not -1.5. A comment states the intent. The separation and alignment assertions before it stay as they are.